The awaiter code that hands continuations to an already completed awaiter for a value-backed ValueTask relies on ValueTask.CompletedTask, which probably isn't available on every framework this project targets. The build should work everywhere, and continuations should still run when the value is already available.

There are four branches: OnCompleted and UnsafeOnCompleted in both awaiter variants. When there is no task or source behind the value (a null _obj means the value was already available), each one calls ValueTask.CompletedTask.GetAwaiter() and passes the continuation to its OnCompleted or UnsafeOnCompleted. ValueTask.CompletedTask is a newer static member, and on older targets it probably doesn't exist. That would make these helpers fail to compile there.

All these branches need is some completed awaitable that schedules the continuation. Task.CompletedTask meets that need, is available much more widely, and gives a TaskAwaiter with the same OnCompleted and UnsafeOnCompleted pair. So the flowing and non-flowing distinction carries over unchanged. I'd rather swap the source in all four places than add conditional compilation or cache my own completed task. The other branches, which delegate to the underlying task or source, stay as they are. Tests should check, for both awaiters, that a continuation registered through either method on an already completed ValueTask runs exactly once.